The key-type enum in the YapDigiFiles driver covers only the basic kinds, such as department and group keys. It cannot express FreeStyle keyboard key statuses that the driver writes, or the key statuses read back from a scale keyboard. Those states need proper enum values so keyboard data can be mapped and round-tripped without loss.

The enum in Synenia.Driver.YapDigiFiles.Enums tops out at GroupKey = 32, after DepartmentKey = 16, and its values up to that point look like single-bit flags. There is no member for the statuses a FreeStyle keyboard key can hold when the driver writes it: switch, custom function, disabled, macro, digit, symbol and internet switch. There is also none for what comes back from a scale keyboard: hidden, visible or invisible-but-available function and blank keys, and momentary scan inhibited. So those keys can't be represented. I'll give each a sequential value from 33 through 47. They sit right above GroupKey and can't collide with the flag values, though they don't combine as flags, which is probably acceptable because they describe a single state rather than combined bits. I'll also add a Function alias pointing at FunctionKey for readability. The scale reports momentary scan inhibited in two forms, so I need two members, with the second named MomentaryScanInhibitedAlt.

The mapping code that reads and writes these statuses, and any code that treats this enum as flags, still needs a look and an update. Tests should check that each new member has its exact numeric value, that Function equals FunctionKey, and that every status survives a write-then-read cycle.